The public helper that writes the hosts file has a misspelled name, `Utils.Wrrite_Hosts`, with a doubled "r". Every caller repeats the typo: the automation and bulk pages, the settings page's clear-all action, the manual write and clean paths, and the hosts tests. The misspelling makes the method hard to find by search and looks careless in a widely used utility. It should be spelled `Write_Hosts`. Its signature, behaviour and return values must stay exactly the same.

`Utils.Wrrite_Hosts(string ip, string[] domains, bool add, string mode)` backs up the hosts file according to settings. In add mode it drops old `#UHE` lines for the given domains and appends "ip domain #UHE". With add=false it removes those domains' `#UHE` lines, and with mode "Clear_all" it removes every `#UHE` line. It returns false on failure. Nothing about that logic is wrong. The only problem is the doubled "r" in the identifier, which has spread to every call site.

I'll rename only the method. Its parameters, the Chinese doc comment and the body stay as they are. Keeping the old name as a forwarding alias would preserve a typo nobody depends on outside this project, so I'll update every caller in the same pass. That covers the SSL and fallback writes, the automation success path, the selected-domain clean, the bulk-mode writer under `writeLock`, both clear-all callers, and the comment in SettingsPage that names the method. I should also search the project, including anything that calls it by string or reflection, to make sure no reference to `Wrrite_Hosts` remains. A leftover direct call would fail the build, so the compiler backs up the search.

The hosts test should call the new name with no other change. Its assertions already fix the behaviour that must not move. The add path drops the old `#UHE` line for a.example, keeps lines without `#UHE` like "127.0.0.8 A.EXAMPLE", skips blank domains and trims backups to a retention count of 10. Remove-by-domain and Clear_all must still leave non-`#UHE` lines alone, and a write to a read-only hosts file must return false without creating a backup. If those pass unchanged, the rename is purely cosmetic.